The patch tests build a plain wolf trophy through their own private helper. The shared test host builds a carried trophy by repeating the same prefab lookup and clone inline. So the recipe for "a fresh wolf trophy" lives in two places, and they can drift apart. Other test classes that need an ordinary item have no shared way to get one. I want a single shared source for a plain wolf trophy that the carried-trophy builder and the patch tests both use, with no change to what any test checks.

Right now PatchTests has a static Plain() helper. It fetches the "TrophyWolf" prefab from ObjectDB.instance, takes its ItemDrop component and clones m_itemData. Host.Carried(token, label) opens with the very same expression, then attaches a CarriedData record (Version, WorldUid, Token, Prefab "Wolf", Snapshot, Label). The two copies only agree by accident. If the base item ever moves to another prefab, or gains setup such as a stack size, the plain trophies and the carried ones would quietly stop matching. Many tests compare a carried item against a plain one in the same inventory, stand or incinerator, so that mismatch would matter.

I'll move Plain() into Host as a public static method and make Carried start from it. Then "carried" really means "plain plus a record", and there is one definition of the base item. The other choice is to leave Plain private in PatchTests and expose it from there. That is worse, because Host is already where the shared builders live, next to Carried, and other test classes would then depend on a test class. I give it a short doc comment in the same style as Carried's.

In PatchTests I drop the private helper and point every call at Host.Plain(). The calls are in the inventory test, the ground and external-ZDO drop test, the RemoveUnequipped test (equipped, quest and filler items), the stand/slot/catapult test, and the incinerator test. The equipped and quest items are mutated after cloning. That still works because each call returns a fresh Clone(), so nothing is shared between items or with the prefab. Any other test files that made their own plain trophy could probably switch too. That still needs a look, but it isn't required for this.

This is a refactor, so no new assertions are needed. The existing tests should behave the same: plain items stay ordinary trophies, and carried ones still show their label as m_shared.m_name. The main thing to confirm is that the suite compiles and passes with Carried now going through Plain, and that no other caller relied on PatchTests.Plain.